The host's scene-dump output calls GetComponent twice for each Text, Slider and Button: once for the null check and again to read the value. This is noisy and wasteful. Each component should be fetched once, with the same printed output as today. Test assertions that compare camera angles field by field should be simplified in the same spirit.

In the loop that logs game objects, the code checks `go.GetComponent<Text> () != null` and then calls `GetComponent<Text> ()` again to print `.text`. Slider with `.value` and Button with `.interactable` follow the same pattern. That is two lookups per component, and the lines are long and repetitive. A type pattern (`is Text text`) does the null check and the binding in a single expression. It reads better than declaring a local before each `if`. The Animator line already uses `?.` and compares with `== true`, so I'll leave it alone. The printed strings must stay exactly the same, because tests probably parse this output.

One edge case to note: Unity's overloaded `== null` treats destroyed objects as null, but the `is` pattern does not. These objects are live in this loop, so that should not matter here, though it is worth a second look. In the garage test, the tuple of eulerAngles components can be replaced by comparing eulerAngles directly against a `Vector3`. The assertions should still pin the camera angles after the swipes.